Several UI scripts that instantiate prefabs still wrap the result of Instantiate in an explicit (GameObject) cast. The cast adds noise and hides the return type. The instantiation calls should read cleanly, with the same runtime behaviour in every affected script.

In UI_CharInfo, the loop that builds one active-skill view per dog calls Instantiate(m_Acitve) and casts the result to GameObject. The nested loop that builds five passive-skill entries per dog does the same with m_Passive before calling Init_Data(i, j) on the Info_Passive_Skill component. The story book popup has the same pattern for prefab_Storybook. These casts are probably left over from the non-generic Instantiate overload that returns Object. If the fields are declared as GameObject, the generic overload returns GameObject directly and the cast is redundant. I still need to confirm the field types. If any of them were typed as Object, dropping the cast would fail to compile.

I'm only dropping the casts, not renaming the oddly spelled m_Acitve, so the scope stays tight. Nothing changes in ordering or parenting. m_Active_List[i] still lines up with dog i. A successful compile plus a quick check that the character info and story book panels still populate should be enough.